The application menu's template can't show its main buttons and commands. That list is the only one of the three internal lists that isn't public, so the template's binding to it fails and the area stays empty. The template should be able to bind it like the other lists.

This class holds three lists: Items, which is the XAML content property, plus MainButtonsCommands and RecentDocuments, which are marked InternalUseOnly. All of them are created in the constructor and have private setters. RecentDocuments is public, but MainButtonsCommands is declared internal. WPF bindings resolve properties by reflection and only find public ones, so a template binding to MainButtonsCommands probably fails silently and shows nothing. I could expose the list through a public wrapper or feed it to the template in code. It's simpler to make the property public and keep the private setter, so templates can read it but no one can replace it. The InternalUseOnly attribute still marks it as not for general use, just as it does for RecentDocuments.

I'll update the header comment to say that the internal lists exist because the menu's template binds them. I should also check that no other code depends on the property being internal. A test should confirm that the property is public with a non-public setter and is never null, and that the menu's template shows items added to it.